Test helpers for driving WinForms screens are scattered across individual test classes. The reflection-based event raiser is private to the medicine prescription tests, and another screen's tests reach into MedicinePrescriptionTests just to read list view rows. Any screen test should be able to use these helpers directly, without copying them or depending on an unrelated test class.

Today MedicinePrescriptionTests has a private static Raise that looks up a protected On... method on Control through reflection and invokes it. It also has an internal static Rows that joins each ListViewItem's subitem texts with spaces and trims the result. The shared test base already has Press, which repeats that same reflection lookup inline for OnKeyDown. Another test calls MedicinePrescriptionTests.Rows from outside, which ties it to this class for no real reason. The better fix is to move both helpers into the base class as protected statics. Widening their access in place, or adding more cross-class calls, would leave the coupling where it is. Once moved, Rows can take a Control rather than a Form, matching Press and the base's Get helper.

In the base, Press should delegate to Raise so the reflection lives in one place. This file then no longer needs System.Reflection. Its existing calls, such as Raise(editor, "OnKeyDown", …), resolve to the inherited helper unchanged, and the other test calls Rows unqualified. The existing screen tests should still pass: Enter in the editor, and the medicine list rows read back after ShowTab.